On the QuickQuiz page, a group key that differs only in letter case from a real group fails: looking up the group name throws as if the group were unknown. Yet the same key filters the course items ignoring case. The key should behave the same in both places.

Right now FetchGroupNameAsync finds the course group with x.GroupKey == GroupKey. That is an ordinal comparison that respects case. If nothing matches, it treats the key as unknown and throws. The filtering step a few lines down already uses Equals with StringComparison.OrdinalIgnoreCase. So a URL with "abc" instead of "ABC" fails page setup, even though the filter would have accepted it. The doc comment even admits this mismatch. I'll make the lookup use the same OrdinalIgnoreCase comparison and rewrite the comment to say the key matches ignoring case, as when filtering courses. A key that matches nothing still throws.

The MyCourses and DigitalTests pages have the same == lookup, so they get the same fix for consistency. While here, the filter dereferences Items without a check. I'll change it to Items?.Where so a null Items stays null and doesn't throw. This probably assumes the GroupKey values on course groups are never null, which I should confirm. A test should check two things: a key differing only in case resolves the group name without throwing, and an unknown key still throws.